Several places in the anchor property page and the anchor manager get the running ArcMap application through a two-step lookup: resolve the "esriFramework.AppRef" ProgID to a type, then instantiate that type. The pattern is repeated, wordy, and gives a confusing null-argument error when the ProgID cannot be resolved, for example when the code runs outside ArcMap. Every one of these call sites should get the application the same direct way, keep the same behaviour otherwise, and fail with a clear COM creation error. Anchoring to a named element that exists should keep working, with a test to show it.

Right now PopulateForm, the page-size block after SkipTestingFrameForMapSeries, GetXYDistanceFromElement and the map-series frame check each declare a pType As Type. Each calls Type.GetTypeFromProgID("esriFramework.AppRef") and passes the result to Activator.CreateInstance. The resulting object is then cast with DirectCast to IApplication, and in the first three from there to IMxDocument through pApp.Document. DalsaLioManager does the same thing in four more places with oType and pType. If the ProgID is not registered, GetTypeFromProgID returns Nothing. CreateInstance then throws an ArgumentNullException, which tells the reader nothing about the real cause.

VB's CreateObject does the lookup and the instantiation in one call. It raises a COM "cannot create component" error when the ProgID is missing, so I am replacing each pair with CreateObject("esriFramework.AppRef") and dropping the now-unused Type locals. I considered moving this into one shared helper that returns IApplication. That would be tidier, but it means touching how both classes are laid out. The direct call keeps every site easy to read and makes the smallest change. The casts that follow stay as they are: DirectCast in the page, implicit conversion in the manager. The object returned is the same AppRef, so pApp.Document and the ActiveView work later in each method should not change.

Edge cases are limited. The ProgID string stays identical, and the error handling around these blocks is not affected, apart from the kind of exception raised when creation fails. I still need to check whether any caller catches ArgumentNullException specifically. The manager needs the same edit at all four of its call sites so nothing keeps the old pattern. For tests, I want a ManagerTests case that configures Title as a NamedElement anchor pointing at "Logo" through HostDocument.AnchorSettings. It should assert that m_Manager.CanAnchor returns True. That pins down that anchoring to an existing named element still succeeds.